The customer account dialogs (payment, balance forward, interest) each carry their own copy of the same plumbing: a lazily created data context and its disposal, the same grid settings, the same OK/Cancel button panel and form styling, and the same way of filling in a new A/R transaction. A fix or style change in one has to be repeated by hand in the others, and they can drift apart. The payment dialog should share that common behaviour with the other account dialogs, while looking and saving payments exactly as it does today.

Today PaymentForm derives directly from Form. It keeps a private dataContext field behind a DataContext property that creates it on first use from Settings.Default.ConnectionString, and it overrides Dispose to release it. In okButton_Click it builds a TransactionArHeader with a long object initializer: current site, CustomerId, the picker's value as the date, the payment transaction type, the chosen payment type, the credit card id if any, Amount as -amount, CurrentBalance as the negated unapplied part, Reference, Notes, and a receipt number from CompanyControls. InitializeComponent sets up the charges grid by hand, builds a bottom panel with OK and Cancel buttons, and sets the form's colour, font, padding, start position, taskbar and minimize options itself.

BalanceForwardForm and InterestForm repeat nearly all of this word for word, so the need is plain: lift the shared parts into a common base class for the A/R dialogs. I am adding AccountForm, deriving from Form, with a protected DataContext property built the same lazy way, a static NewTransaction that fills site, customer, date, transaction type, payment type, amount, an equal CurrentBalance and reference, a static InitializeGrid for the shared grid settings, and InitializeDialog, which lays out the given controls above OK and Cancel buttons with the first control filling. The disposal of the context belongs in that class too. I considered a static helper class instead, but the data context's lifetime is tied to the form, and the dialog layout sets form properties, so a base form fits better.

For PaymentForm the transaction is the delicate part. NewTransaction opens the transaction for its whole amount, but a payment's open balance is only the unapplied part, so I must overwrite CurrentBalance afterwards with -(amount - applied.Values.Sum()). CreditCardId, Notes and ReceiptNumber are payment-specific and are set on the returned object. The date stays dateTimePicker.Value without truncating to the day, unlike the other two dialogs which pass .Date; I keep that difference as it is. Amount is passed as -amount so the sign is unchanged.

In InitializeComponent I call InitializeGrid on the charges grid and keep ReadOnly, which the others do not share. Then I call InitializeDialog with the 584 by 507 client size, okButton_Click as the OK handler, and chargesDataGridView, fieldsPanel and customerLabel, and assign its return value to AcceptButton. Docking order matters: the grid was added first so it fills the space left by the others, and passing it first keeps that. I still need to check that the base adds the button panel so it docks at the bottom as before, and that Cancel still closes with DialogResult.Cancel. The icon, title and Load handler stay on PaymentForm.

Other callers: BalanceForwardForm and InterestForm move onto the same base in the same way, passing "Balance forward" and the interest reference string into NewTransaction. Other account dialogs in the project probably have the same duplicated code and need a look. Since DataContext is now protected on the base, any private DataContext left in a subclass would hide it, so each one has to go completely.

A test should save a partly applied payment and confirm the header's Amount is the negated amount, CurrentBalance is the negated unapplied remainder rather than the full amount, and credit card, notes, reference and receipt number are kept, with a detail row per applied charge. It should also confirm that disposing the form disposes a context it created, and that the dialog still opens at the same size with the grid filling and OK as the accept button.